The turn-on control item in this SAL class is created, but nothing forwards its target-value or controllable changes. Listeners of the class therefore never learn when the turn-on item's target value or controllability changes. These changes should be relayed, but only on systems where the item exists.

Today the constructor builds the full item name from objectModelObjectName and turnOnName, then creates an ObjectModelControlItemBoolean for this.turnOn. It never subscribes to that item's events. The class has OnTargetValueChanged and OnControllableChanged, but a change in the turn-on item never reaches them, so anything watching this object misses updates driven by turn-on.

I plan to hook the item's TargetValueChanged and ControllableChanged events with small lambdas that pass the event args to those handlers. The catch is that the item may not exist on every system, and its events can only be subscribed when it does. So I guard the subscription with this.turnOn.IsAvailable rather than subscribing unconditionally. On a system where the item is absent, nothing is wired up. The constructor already treats the auto metrology item with care because it reuses another type, so the other item setups below probably deserve a look for the same availability concern.

A test should check both cases. On a system where the item is available, both events should reach the class's handlers. On a system where it is not, construction should still succeed without subscribing.